The stop/restart form for a budget item behaves differently depending on whether it is actually on screen. Its decisions come from whether the restart checkbox and scenario combo are visible. A control reports itself as not visible until its form is shown. So the restart tick is never pre-set, a restart is never applied, and the chosen scenario is never copied to the restarted item whenever the form is driven before or without being displayed, as in automated tests. The outcome should depend only on whether the caller allowed a restart and asked for the option column.

Right now the constructor takes AllowRestart and only uses it to set cbxRestart.Visible and dtmRestart.Visible. SetData takes ShowOptionColumn and only uses it to set lblScenario.Visible. Everything after that reads the controls back. cbxRestart.Checked is pre-set from cbxRestart.Visible. The scenario label's visibility combines ShowOptionColumn with cbxRestart.Visible, and the combo simply copies the label. The accept path computes Restart from cbxRestart.Visible and only applies the selected scenario when cboScenario.Visible is true. The Visible getter reports the effective state, so it stays false until the form itself is shown, even after it has been set to true. Driven off-screen, the form silently ignores restart and the scenario choice.

The cause is using control visibility as a record of the caller's intent. I'll keep both arguments in private fields, AllowRestart in the constructor and ShowOptionColumn in SetData, and base every decision on them. The controls still get their Visible values so the form looks the same when shown. I could call CreateControl or show the form hidden in tests, but that would only work around the problem in the tests and leave the form fragile for any caller. Other forms in the project have the same pattern: a heading form reads cboColor.Visible and a find form reads ctlForecast.Visible and toggles criteria from pnlCriteria.Visible. I'm giving them the same treatment, using the setting, the stored flag, or a tracked CriteriaShown value.

One edge case is that the scenario block should still require a selected item, so the null check on cboScenario.SelectedItem stays. Both scenario controls now use ShowOptionColumn && AllowRestart directly instead of chaining off each other. The check that a restart date is not before the stop date now applies off-screen as well, which is what we want.

A test should build an item, open the form with restart allowed, call SetData, and accept without showing the form. It should then check that a restarted item is created with the expected dates. That test also needs the item table initialised the way loading a file does it, so new items number on correctly, and the handlers need to be active. The find test needs its transaction handlers switched on as well.